Right now, triggering the rotating platform while it is still turning cancels the rotation partway and starts a new one from whatever angle it has reached. The platform ends up at odd, drifting angles. A trigger that arrives mid-rotation should be ignored, so each rotation finishes cleanly. The platform must still respond again after it has been disabled and re-enabled.

At present, UpdateGamePlay always calls StopAllCoroutines and then starts Animate again if the object is active in the hierarchy. A second interaction during a turn therefore cuts the running rotation short, and the next rotation starts from an intermediate angle. I want an early return while IsAnimating is true, so the running turn completes. StopAllCoroutines stays in place so that any other coroutine is still cleared and two rotations never overlap. I do not change the comment in place only to describe this; I change the behaviour itself to match the intended rule.

There is an edge case. If the object is disabled mid-rotation, Unity stops the coroutine, and IsAnimating probably stays true because Animate never reaches the point where it clears it. That would lock the platform out for good. So I override GameplayAfterOnDisable, call the base, and reset IsAnimating there. MovingPlatform has the same problem with IsLerping and gets the same fix. A test should check three things: a trigger during a rotation does not restart it, a trigger after the rotation finishes does start a new one, and disabling the object mid-rotation and then re-enabling it lets the next trigger work.